The test for a missing structure data file fails when any FEM3VRCal3 form is already open, for example one left behind by another test in the same process. It should check only that this scenario opens no new calculation window, so the result doesn't depend on test order.

The test points the main form at a copy of beam-time.dat whose structure file reference has been changed to a missing none.dat. It checks that the error message mentions the missing path. It then asserts that Application.OpenForms holds no FEM3VRCal3 at all. That final assertion covers global state, not just this test. If an earlier test in the same run leaves a FEM3VRCal3 open, the check fails even though this scenario behaved correctly.

I'd rather not close every open FEM3VRCal3 at the start, because that would interfere with other tests' state. Instead I count the open FEM3VRCal3 forms before creating FEM3VRMain, and after main.Close() I assert the count is unchanged. That still catches a calculation window opened despite the load error. It does not catch one that opens and closes again within the test, which seems acceptable. The message assertion stays as it is.